The sheeting a space truss lays over its surfaces takes every surface corner in whatever order it comes. Where surfaces share a side, the outline cuts across that inner side instead of running round the edge. The sheeting should follow the truss's outer boundary, corner to corner.

Today CreateSheeting collects the P1 of every side edge of every SheetingQuad, removes duplicates, and uses those as the sheeting's vertices. For ABCD next to BEFC this gives A, B, C, D, E, F, a polygon that jumps along the shared side BC. I will keep only the sides that occur once among all surfaces, which are the boundary sides. I will map each kept side's P1 to its P2 and follow that map from the first start point until the outline has as many corners as there are boundary sides.

This depends on the side-edge Equals treating B→C and C→B as the same side, and I still need to check that. It also assumes the quads wind the same way. Otherwise two boundary sides start at one point, ToDictionary throws, or the walk breaks. Surfaces that meet only at a corner, or a boundary made of several loops, would also break the single walk. The test should assert the exact vertices A, B, E, F, C, D.